Pooled missiles receive their static setup during a pool's Awake, before the game state knows its difficulty. Targets spawned later then get hit points that ignore the current difficulty. Tests currently work around this by hand. Targets should always reflect the live difficulty.

Today targetManager.Start runs DoStaticInit only when haveDoneStaticInit is false. The pools send the DoStaticInit message to targetManager on the pooled missiles at Awake, and the difficulty is read at that point. That is before the game state's Start has set its difficulty, so the cached value is stale. Since the flag is already set, no later target's Start reads it again. The test TargetsTakeHitPointsTimesDifficultyAndDieOnce hides this by calling DoStaticInit on Turret0 after loading.

I don't want to reorder pool initialisation or drop the static-init guard. Both reach into code I would still need to check. Instead, Start will always refresh difficulty from globalTargetManager.GetDifficultyModifier()+1, even when static init already ran. That is cheap, and it is correct whenever the game state is up. Once that is in place, the manual DoStaticInit call and its comment come out of the test. The test should still show that a spawned turret's hit points are scaled by difficulty, at level 2, without any help.